The main menu screen no longer builds: its references to the player login session, used for the ACCOUNT subtitle, the session-changed subscription and the startup session check, no longer resolve through the short `Net.` prefix. The build needs to compile again with the menu behaving exactly as before: showing who is signed in, refreshing when the session changes, and checking a saved session on open.

MainMenuScreen reaches the login session as `Net.PlayerLogin` in several places. `AccountSubtitle` reads `SignedIn` and `Username`. `_ExitTree` unsubscribes `OnLoginChanged` from the static `Changed` event. `BuildScreen` removes and then re-adds that handler so there is exactly one subscription, and it fires off `VerifySessionAsync` when signed in. C# resolves `Net` by walking outward from the screen's own namespace. Probably a nearer namespace or type called `Net` now exists, so the lookup stops there and `PlayerLogin` is not found. ThermalScene hits the same problem with `Net.GameSession` and gets the same fix. That suggests a project-wide cleanup pass that also prunes unused usings elsewhere.

I'll qualify every use as `Core.Net.PlayerLogin`. `Core` still resolves through the enclosing `Zalteno` namespace, so this is shorter than `global::Zalteno.Core.Net` and still unambiguous. A using directive that pulls `PlayerLogin` in unqualified would also work, but it could clash with another type of the same name later. Qualifying also matches what ThermalScene does. The logic itself doesn't change: the remove-before-add in `BuildScreen`, the unsubscribe in `_ExitTree`, and the fire-and-forget verify all stay as they are. I need to update every occurrence, because one missed reference still breaks the build. The check here is a clean compile. The screen is a Godot node, so an engine-free unit test probably can't exercise it.